The results-display code for the expedition failure and success pages has cryptic local names, such as `tr`, `lr`, `lob` and `cp`. Other parts of the results layout are just as cryptic: `page2`, `perkLine`, `box2`, `moved`, `softBottom` and `v`. Readers have to work out what each short name holds, which slows review of layout logic that is already subtle: anchors, footer walls and readability checks. I want these locals renamed so each name says what it holds, with no change in behaviour. The aim is that future fixes to board placement are easier to reason about and harder to get wrong.

In this file, the failure-page branch reads `fail.m_missionFailed_text` into `title` and measures it into a `LayoutRect` named `tr`. That rectangle's `Bottom` becomes `anchor`, with `ResultBoundSource.TitleAnchor` as its source. The return-to-lobby label is held as `lob`. It counts as a wall only when it is non-null, active in the hierarchy and showing non-whitespace text. In that case it becomes `lobbyButton`, and if it measures, its rect `lr` gives `footerText` through `lr.Y`. The readiness check further down reuses `tr` for the title, requiring a finite `Bottom`. The success-page check declares `cp` as a default `LayoutRect` and passes it first to `TryScreenRect`, then to `VisibleRect`, for `m_btnLeaveExpedition`. Nothing is wrong functionally. The names just hide intent: `cp` does not suggest a button rect, and `lob` reads like an abbreviation, not the lobby text component.

I'll rename for meaning only: `tr` to `titleRect`, `lr` to `lobbyRect`, `lob` to `lobbyText`, and `cp` to `buttonRect`. I'm choosing `lobbyText` rather than something like `lobbyButton` because `lobbyButton` is already the outer variable being assigned. Reusing that name would shadow it or read confusingly. The same sweep covers the sibling files. There, `page2` becomes `failPage`, and `perkLine` becomes `waitingStatus`, which matches the diagnostic log keys it already feeds. `box2` becomes `ownRect`, and `right` becomes `width`, since it was always passed as the width argument. Other renames are `moved` to `heldY`, `softBottom` to `requiredHeight`, `v` to `offset`, and `container`/`graphic` to `ownBottom`/`visualBottom`. The static flag `_appliedSuccessBlocks` becomes `_appliedArtifacts`. Its other uses live in files I still need to update in step, or the build breaks.

Edge cases are about preserving exact semantics. Every condition stays textually identical apart from the identifier: the null/active/whitespace gate on the lobby text, the `float.IsFinite` check on the title bottom, and the ordering of `TryScreenRect` before `VisibleRect`. No test should need to change. Existing placement and readiness tests should still pass unchanged, and that is the evidence the rename introduced no behavioural drift.